The drive-capacity watcher still carries old dated revision-tracking comments, like the "修正_000010_20060130" tag next to the timer setup and the tick handler. They add nothing for a reader and clutter the code. Remove them and keep behaviour exactly as it is.

In WatchDriveCapacity, the private constructor creates timer1, leaves it disabled, and sets a 30-second interval. Beside it sits an English comment that explains the interval and that the timer stays off until TimerEnabled is set. timer1_Tick starts a background thread named "Check HD" that runs CheckThread. Both places also have a dated revision marker in Japanese. The markers say nothing about what the code does, and the surrounding comments already cover the intent. Other files carry the same kind of marker, so they probably need the same pass.

I delete only the marker comments. The meaningful English comment about the interval stays, and no statement changes, so leaving the timer disabled, the 30000 ms interval and the thread setup all work as before. Since this only touches comments, there is no behaviour for a new test to check. A clean build and the existing tests are enough to confirm nothing moved.